In the admin records page under politics, the local variables that hold configuration values have names that do not match the settings they read. One is named after an entrance setting but actually holds the detail-page restriction. Rename them so each is named after its setting, with no change in behaviour.

The page load reads two settings from cMyConf. The result of "entsetopentomoderator" goes into a variable called mb, and when it is "true" the door-guard settings link is added to entguardsetlink. The result of "detailonlyopentoreguser" goes into myentrance_open_to_reguser. When that value is "true" and AccountID is below 1, the visitor is redirected to the event page. The second name is misleading because it points to an entrance setting, not the detail-only restriction, and mb says nothing at all. I will rename each variable to the key it reads, so a reader can match the check to the setting without looking up the key string.

This is a rename only. The keys, the "false" defaults, the comparisons with "true", the AccountID < 1 condition and the redirect target all stay the same. Both variables are local to this block, so nothing else should need to change. The existing checks still apply: the link appears only for "true", and the redirect happens only for logged-out visitors when the restriction is on.